In the key-frame graph window, newly added strips (RGBA graphs and the UV/texture strips) land on top of one another instead of stacking downward. Also, pressing and releasing Spacebar during a drag, before the mouse has moved, can shift the key off the mouse position. Both should behave as expected.

On mouse-down the handler stores StartPair as SelectedCurve[DragIndex] itself, not a copy. The comment says every move computes from StartPair so that rounding errors do not build up. Because it is the same PointPair object as the live curve point, any in-place edit to the curve point during the drag probably also rewrites StartPair. The Spacebar lock and unlock path can then restore or compute from a value that has already drifted. UnlockedPair is already built with new PointPair(...), so I will copy StartPair the same way. A test should press and release Space before the first move, then move and release at the same spot, and check the key stays at 10.

The strip builders add the graph, and in the texture case texturePick, to Controls and AddedControls. They never advance YPosition afterwards, so the next strip starts at the same top. I will add each control's Height plus a gap of 5 to YPosition right after adding it. The other controls in each strip probably need a look to confirm they already advance it. A test should add a mix of RGBA and UVDUV strips and check that each stacked control's Top is at or below the previous control's Bottom.